On machines set to a regional format that uses a comma as the decimal separator, this class misreads and miswrites numbers. The PossibleMinHole and PossibleThicknesses lists and the optional DecreaseLeadTime value are parsed with the machine's current culture. Board width and length are also sent with that culture, so 2.5 inches can go out as "2,500" instead of "2.500". The values exchanged with the services always use a point, so parsing and formatting must give the same result on every machine, whatever its regional settings.

Right now the constructor splits the PossibleMinHole and PossibleThicknesses strings with SplitChars and runs each piece through double.Parse with no culture. It then reads DecreaseLeadTime with double.TryParse, again with no culture, and falls back to zero. getWidth_inch and getLength_inch format the to_inch result with "{0:0.000}" under the current culture. On a comma-decimal machine, "0.3" either fails to parse or is read as the wrong number. The width also goes out with a comma, so the remote side sees a different number than intended. The cause is simply the implicit reliance on CurrentCulture.

I could set the thread culture once at startup, but that changes how everything else in the UI displays numbers. Passing CultureInfo.InvariantCulture at each call site keeps the fix local and explicit. The same change is needed in the sibling classes that parse these parameters or shipping totals and format prices, consolidation and copper weight.

For the TryParse overload that takes a culture I also have to supply NumberStyles. NumberStyles.Float | NumberStyles.AllowThousands matches what the default overload accepts, so only the separator meaning changes. On machines that already use a point, behaviour should stay the same. On comma-decimal machines, a comma in DecreaseLeadTime is now read as a thousands separator rather than a decimal separator. The existing comments about current-culture parsing must be updated too.

The failure modes stay the same. A missing key, an empty entry from a trailing separator, or non-numeric text still makes the constructor throw, and a bad DecreaseLeadTime still becomes 0.

A test should switch the thread culture to a comma-decimal culture such as de-DE. It should check that "0.3" in PossibleMinHole parses to 0.3 and that a width of 2.5 inches formats as "2.500". It should also check that DecreaseLeadTime "1.5" reads as 1.5 under that culture.